The change-notification argument type shared by our observable model classes is called PropertyChangedArgs. That name is misleading. It is also used for collection-style notices, such as add and refresh actions on the property bag, and it is easily confused with the framework's property-change conventions. Rename the type everywhere to something that describes any change event, with no change in behaviour.

Today ChangeTrackingPropertyBag builds PropertyChangedArgs in two situations. One is per-key changes, where every change, including removal, goes out as CollectionChangeAction.Add. The other is the Refresh notice sent when the batch counter in EndUpdate drops back to zero. Its private OnChanged takes that type as well. The same type is used in IpAddressRange, HardwareComponent, ResourceItem, ActivationProfile and at least one collection owner. There it carries a property name, a sender, and sometimes a value and an action. The name suggests property-only semantics, but the bag and the collection owner use it for collection actions. ChangedEventArgs fits both uses.

I'll do a pure rename. I won't add a second type or an alias, so there is only one argument type across the IChangeNotifier implementers. Every constructor call and OnChanged signature has to be updated. The type definition and the handler delegate signatures probably need a look too, because they live elsewhere. Behaviour should stay exactly the same. That includes dropping notices while a batch is open and the quirk of reporting removals as Add. A test should check that subscribers still get the same name, sender, value and action after the rename.